The disc utility panel's sub-task switching code is hard to read and easy to get wrong. The fade-out completion handler decides between the one-click copy and erase grids by comparing the device list's sub-task type against a bare 0, and both switch methods track the currently shown grid with a local named only "flag". Related base-class code has a misspelled show-complete hook and needless temporaries. I want this cleaned up so the intent is clear, without changing how switching between copy and erase behaves, including the half-second fade and the frame holding a single sub-task grid.

Right now, when the fade-out finishes, the handler clears m_pSubTaskFrame and adds either m_pOneClickCopyGrid or the erase grid, depending on whether m_pDeviceListGrid.SubTaskType equals 0. That 0 probably means the one-click copy type, but nothing at the call site says so. SubTaskType appears to have an enum type, SubTask_Type, so I plan to compare against SubTask_Type.OneClickCopy. Before I do, I need to confirm that OneClickCopy really has the underlying value 0. If it does not, this rename changes which grid the frame ends up holding.

In SwitchToOneClickCopy and SwitchToEraseDisc, the local "flag" records whether the frame's first child is the other sub-task grid. When it is, that grid fades out over 0.5 seconds and OnHideComplete does the swap. I will rename the local to bEraseShown in the first method and bCopyShown in the second, so each name says which grid is visible. The early-return when the target grid is already shown stays as it is. The lazy creation of the target grid stays as it is too.

In CTaskBaseGrid, I will rename the misspelled virtual OnShowCompelete to OnShowComplete. Every override in derived grids has to be renamed with it. Otherwise those overrides stop compiling, because no virtual method with the old name is left for them to override. I need to search the project for the old spelling.

While I am in CTaskBaseGrid, I will also do small cleanups:
- drop the temporaries in the device-list getter and in DeviceChange;
- drop the redundant null assignment before the animation is created;
- inline the Duration construction;
- remove the FrameworkElement cast on storyboard.Begin.

A test should pin down a few behaviours. Switching from erase to copy, and from copy to erase, should leave exactly the expected grid in the frame after the fade. Switching to the grid that is already shown should do nothing. Derived show-complete handlers should still fire.